Several identifiers in the converter code are misspelled or misleading, which makes the code harder to read and search. LoadStringsFromLangDll actually reads tag-name strings from the language ini file, not from a DLL. A local count variable is spelled namwTagNodeCount, and a nearby comment says xmlNmaetagNode. Across the project, get_p_xmlfie, fnDispalyGraphicsPercent and fnDispalyGraphicsDocs are typos, and szClassInfo holds the executable's folder. The names should be corrected so they say what the code does. Behaviour must stay exactly the same, and every caller must keep building.

In this file the template conversion calls a private helper that fills in the XML tag names. If that helper fails, the conversion returns -121. The helper's comments say it reads the path to an ini file, and the surrounding comment says that without the ini file the tag names stay unset. Its name, LoadStringsFromLangDll, is therefore simply wrong. I'm renaming it to LoadStringsFromLangIni. That means updating the call site and the trailing "End of" comment so a text search finds both. Further down, the name-tag validation has a local spelled namwTagNodeCount and a string namwTagNodeValue. Both become nameTagNodeCount and nameTagNodeValue. I'm also fixing the comment typo xmlNmaetagNode to xmlNameTagNode, which matches the real variable name.

These are renames only. The conditions stay untouched: the count must be 1 and the InnerText must be non-empty. So do the ParseXmlDoc call and the -121 return. I won't address the noted gap between InnerText and GetNodeText here, because that would change behaviour. The helper is private, so renaming it can't break anything outside this class.

The other fixes are in public members. get_p_xmlfie becomes get_p_xmlfile, and the progress form's fnDispalyGraphicsPercent and fnDispalyGraphicsDocs get the corrected spelling. Each caller has to change at the same time: the three exception handlers that read the xml file name, and the two progress-update paths. A project-wide search should confirm nothing else still uses the old names, including any reflection or string-based lookups. szClassInfo, in the controller-list update, holds the executable's directory, so I'm calling it szExeFolder. That local has four uses after its declaration, and all of them must move together. No new test logic is needed. What should hold is that the project compiles and that a conversion still loads the tag names from the language ini and behaves as before.